The sorted list built with a custom comparer (for example a case-insensitive one) places items by the element type's default ordering instead of the comparer. As a result, items end up in the wrong order, and lookups that assume that order break. Insertion should follow the supplied comparer. Finding a given item's position should return that exact item even when several entries compare equal to it.

Today the add path calls mList.BinarySearch(item) with no comparer, so it searches using the default comparer of T while the class holds its own `comparer`. With a case-insensitive string comparer the list is kept in the default culture-sensitive string order, so the insert position disagrees with how the list is supposed to be ordered. Passing `comparer` to BinarySearch fixes this. The equal-run handling that follows already works with indices, and it probably needs a look to confirm it uses the same comparer.

I also need an IndexOf that respects the order. A binary search alone lands anywhere in a run of equal-comparing items, for example "b" and "B" under OrdinalIgnoreCase. So I walk back to the start of the run, then scan forward through the run and use EqualityComparer<T>.Default to find the exact item. If nothing matches, I return -1. A test should add "b", "C", "a", "B" with OrdinalIgnoreCase and expect a, b, B, C. It should check that IndexOf("B") is 2 and IndexOf("d") is -1, and that removing "b" leaves a, B, C.